When no handler is attached, the event sink for the PDF viewer's OnEvent callback passes back whatever dataOut the component supplied. The sink should always return a defined, empty result when nothing handles the event, matching an out-only contract rather than an in/out one.

Right now OnEvent takes dataOut by ref. When m_OnEventDelegate is set, it forwards the call and lets the delegate fill dataOut through out. When no delegate is set, it returns without touching dataOut, so the caller gets back its own input value. That mismatch (ref on the sink, out on the delegate) is the root of the inconsistency. Changing the parameter to out makes the compiler require an assignment on every path. I then set dataOut to null on the no-delegate path and keep the early return after delegate dispatch. I am not keeping ref and nulling it, because out states the real contract.

The signature has to match the _IPDFXCviewEvents interface, so that interface declaration probably needs the same ref-to-out change, and the delegate type should be checked too. A test should raise OnEvent with no delegate and a non-null incoming value and confirm null comes back. It should also confirm a delegate's assignment still reaches the caller.